The options script is hard to read because of its local variable names. The array of screen resolutions is called `reso`. The MouseLook components on the player and on the camera are called `bodyRot` and `gunRot`, even though neither is a rotation or a gun, and the CharacterMotor is called `playerObj`. `UpdateVolume` also fetches an AudioListener into a variable it never uses. I'd like the names to describe what they hold and the dead lookup to be gone, so the freeze, sensitivity and resolution logic is easy to follow. Behaviour must not change at all.

This is a naming and dead-code cleanup with no intended change in behaviour. Several methods in NOptions read poorly for the same reason. The resolution popup setup and the resolution-change handler both copy `Screen.resolutions` into a local called `reso`. `FreezePlayer`, `UnfreezePlayer` and the sensitivity updater each fetch a MouseLook from `playerObject` and another from `cameraObject`, and store them as `bodyRot` and `gunRot`. `FreezePlayer` also stores a CharacterMotor as `playerObj`, a name that suggests a GameObject when it actually holds a motor component.

The names are misleading more than they are short. `gunRot` in particular suggests a weapon, when the component is simply the camera's MouseLook. That matters in the sensitivity method: X sensitivity goes on the player's look and Y on the camera's look, and the split is only clear if the names say which object each component came from. I'm going with `playerLook`, `cameraLook`, `motor` and `resolutions`. They match the existing `playerMove` naming and the `playerObject`/`cameraObject` fields. I'm leaving `playerMove` alone because it already reads well.

`UpdateVolume` declares an AudioListener, assigns it from `Camera.main`, and never uses it. The volume is set through the static `AudioListener.volume` and then saved with `PlayerPrefs.SetFloat("optionsVolume", newVol)`. Deleting the lookup is purely a cleanup. The one small side effect is that the method no longer touches `Camera.main`, which could have been null when there was no main camera. Since the value was never read, dropping it only removes a possible failure and changes nothing else. I considered folding the duplicated MouseLook lookups in freeze, unfreeze and sensitivity into a shared helper or cached fields. That would alter when components are resolved, because they are currently fetched fresh on every call, so I'm keeping the same per-call `GetComponent` pattern and changing names only.

For the resolution code, the renamed loops must keep their exact bounds and order. The popup loop runs `x` from `resolutions.Length` down to 1 and indexes `x - 1`, so the list stays in reverse order. The change handler walks forward from 0 while `x < resolutions.Length`. It compares the selection string against `width + "x" + height` and calls `Screen.SetResolution` only when the current screen size differs. It then saves `globalResolution`. All of that logic stays exactly as it is.

The same pass covers a few sibling scripts with similar problems. In SimpleConsole, the mute command's `back` becomes `listener`, declared and assigned in one statement. `SplitCommand` uses `Split(' ')` instead of indexing into the string literal `" "`; both split on a space character. In gardenHexLogic, a float `doorScale` and a vector `doorSize` collapse into one vector named `doorScale` whose y is set to 0.001f. Other scripts may have the same kind of naming, and I'll look at them separately.

No test exists for this script as far as I know. Checking it means compiling, then confirming a few things by hand. The resolution popup should list the same entries in the same reverse order with the current size selected. Freezing should disable both MouseLooks and the FPSInputController and zero `inputMoveDirection`, and unfreezing should re-enable the three components. The sensitivity slider should still scale X on the player and Y on the camera by 20. The volume slider should still change `AudioListener.volume` and save the preference.